The spatial-tree container in the Direct layer no longer builds against the container abstraction it overrides. That abstraction now takes item callbacks and the custom bounding-rectangle callback under new delegate names, from a separate namespace. It also asks contained objects for their bounding rectangle through ref parameters, not out parameters. The container should compile against these contracts again and keep doing what it does today: iterating items, iterating with early abort, and computing each object's rectangle, optionally through a caller-supplied hook.

Right now the tree container's ProcessItems and ProcessItemsAllowAbort take TItemMethod and TItemFuncMethod. Its custom-rectangle hook is typed TOnGetState_CustomBoundingRectangle. It imports Melnotro.Pcb.RT_PCB. The new abstract TContainer declares ProcessItems(ItemMethod) and ProcessItemsAllowAbort(ItemFuncMethod) and pulls those delegates from AbstractContainer. ContainedObjectImplementation, which imports RT_PCB, exposes GetState_BoundingRectangle with ref parameters. The sealed overrides here therefore no longer match anything, and the out-based call no longer resolves. The fix is to point this file at the same names as its siblings: add the AbstractContainer using, switch to the RT_PCB namespace, and rename the delegate types in the two overrides, the private field and the public property.

For the bounding-rectangle fallback I want to pass the caller's variables by ref, not wrap the call in temporaries. The method already takes them as ref and forwards them by ref to the custom hook, so they are definitely assigned. The ref-based GetState_BoundingRectangle writes all four values (the base zeroes them), so callers see the same behaviour as with out. I leave the iterator-based bodies alone. Only the signatures move, so abort semantics in ProcessItemsAllowAbort and the overflow list are untouched.

Other containers change the same way, and I probably still need to check anything that assigns OnGetState_CustomBoundingRectangle with an old delegate type. A test should confirm that both iteration paths still visit every item and that abort stops the walk. It should also check that objects report the right rectangle with and without the custom hook set.